The helpers used by the ClickToShip web service no longer compile. Several type names they use (Address, ClientInfo, PickupRecord) now match more than one imported type. The email helper also hands its attachments to the outbound email contract in a shape that contract does not accept. The helpers should build cleanly again, and each ambiguous name should resolve to the type the rest of the service uses: business-entity client info, data-entity pickup records, and outbound-email addresses and attachments. Callers of the exception logger should be able to leave out the client version, which should then default to 6.

Right now the helper class refers to Address, ClientInfo and PickupRecord by their short names. It relies on imports to pick the right one. That worked while only one candidate was in scope. Now more than one namespace offers each name, so the compiler can no longer choose. The email routine builds a list of Address for the recipient and the sender. ValidateVersion and LogClientInfo take a ClientInfo. ConvertToCentralPickupRequest takes a PickupRecord. All three places are now ambiguous.

I'll fix this by writing each type with enough of its namespace to make it unambiguous at the point of use. I won't rearrange the imports at the top of the file, because other parts of this class probably still depend on them. ClientInfo becomes BusinessEntities.ClientInfo and PickupRecord becomes DataEntities.PickupRecord, which matches how the version 6 service signatures are being rewritten. Address becomes Elsazo.OutboundEmail.Client.Contracts.Address, since the Email object is what consumes it. An import alias would be shorter, but being explicit keeps the intent clear where three similar types meet.

The attachments are a separate problem. The routine currently assigns its Attachments input straight to Email.Attachments. Judging by the Key and Value members, that input is probably a dictionary or a list of key/value pairs. The email contract wants its own Attachment objects. I'll project each pair into a new contract Attachment, built from the key and the value, and materialise the result as a list. If the input is empty, this gives an empty list. Whether a Nothing input is possible still needs a check at the callers, because Select on Nothing would throw where the old assignment would not.

LogExceptions currently requires CTSVersion. Callers such as PGetCODLimitSettings and PLogPickupRequest pass a LogLevel value in that third position, so the parameter's meaning and its callers already disagree. That needs a closer look, but it is outside this task. The comment says the log source is the service name followed by the client version. Making CTSVersion optional with a default of 6 lets version 6 code call the logger without passing anything. Existing calls that pass a value behave as before.

Beyond compiling, a test should confirm a few things. The support email goes to exactly one recipient, with the expected sender, CC and BCC set to Nothing, and one contract attachment per input pair with the key and value carried across. A call to LogExceptions without a version should log under the version 6 source. ConvertToCentralPickupRequest should still copy Closure_Time and Collection_Reference from a DataEntities.PickupRecord.